When many cells are selected in the log table, only the cells currently visible on screen are picked up; anything scrolled out of view is silently dropped. Every selected cell should be included, whatever the scroll position, so the selection is handled completely.

The loop over DataGridLogTable.SelectedCells finds each cell's row by asking the column for its rendered content via GetCellContent, then walking to the parent DataGridCell and calling GetRowIndex. With row virtualization, rows outside the viewport have no generated containers, so GetCellContent returns null and the null check skips those cells. The (row, DisplayIndex) key for them is never built, which explains why only on-screen cells survive.

I'll stop depending on the visual tree. The selected cell already carries its data item, so I'll check that Item is a LogActivity, which also probably filters out the new-item placeholder or other non-data entries, and take the row index from DataGridLogTable.Items.IndexOf. That works for virtualized rows. One caveat: IndexOf returns the first match, so the same LogActivity instance appearing twice would map to one row; that's probably not how the log is populated, but it's worth a look. GetRowIndex may end up unused and needs checking. A test should select all cells in a table longer than the viewport and confirm every row and column produces a key.